The startup test checks Folha1's title and Fator addendum box while it is running, but by then other tests may already have changed them, so the checks are weak or order-dependent. The test should check what Load actually left on opening: a full expected title and the default addendum.

Right now the startup test reads Forms.Folha1.Text and AD1c.Text live. It only checks that the title ends in ".rdt" and that AD1c matches Preferencias.TextBox1. Because the test runs inside the shared program loop, other tests may have touched those controls first. Comparing AD1c against Preferencias is also circular, since both can drift together. The harness module gets two public strings, Titulo_ao_abrir and AD1_ao_abrir. They are filled inside principal.Invoke as soon as the visible Folha1 is found and before the timer starts running tests.

The test then asserts on those snapshots. The title must match the escaped caminho followed by "roda_", digits and underscores, and ".rdt". I escape caminho because it holds backslashes. Where no rodav2.ini exists yet, Le_preferencia_1 probably leaves the Preferencias defaults, which Load copies, so AD1 should be "1". That default still needs a look.